When a test opens a JanelaVox through the Abrir helper, the app's Main runs on a thread that is not a background thread. If a test fails or leaves the window open, that thread can keep the test process alive. Test runs should be able to end on their own.

Abrir records the JanelaVox forms already open, then starts a new Thread. That thread runs Chamar("Main", ...) with the profile and a token file, and Abrir waits until a new JanelaVox shows up with its handle created. Main probably runs a message loop that does not return until the window closes. By default a new Thread is a foreground thread. So if an assertion fails before cleanup, or a test never closes its window, the runtime waits on that thread, and the test host can hang instead of exiting.

Setting IsBackground = true on the thread fixes this with the smallest change. The runtime then stops caring about it once the main work is done, and the normal close-and-join path in the tests stays as it is. The other choice, making every test close and join reliably, would still leave a hang whenever an assertion throws. I need to check that any code joining fio still behaves the same. A useful test would leave a window open on purpose and confirm the process still exits.